When a manager creates a new plan for their team, the proposed name should start from a configurable base name and read like "… For 2026". Today there is no stored setting for that base name, so sites have no value to start from. Existing databases should get a sensible default without manual setup.

This class runs dated, named migration steps through Apply. Each seeding helper checks whether its row already exists before inserting, the way the Everyone audience with ID -9999 is seeded. The manager's new-plan screen needs a base name that it can suffix with the year. That name is meant to match the text of the global GroupLearningPlan resource. Nothing currently seeds it in SystemConfigurations, so reading it on an upgraded database would find no row.

I'll add one more Apply step at the end of the 2026-12-13 group. It calls a helper that inserts a SystemConfigurationSetting named ManagerCreatedLearningPlanDefaultName with the value "Team Learning Plan", but only if no row with that name exists. That way an admin's edited value survives a rerun. I'm seeding through this mechanism and not hard-coding the text in the controller, so each site can rename it. The code that reads the setting and builds the name for the year still needs a look. A test should create a manager with a report and check that the new plan proposes the base name followed by the year.